Several conditions in UpdaterScript are written as negated comparisons, such as "not less than or equal to 3" where "greater than 3" is meant. This applies to lane selection, the hazard-step window, the forward-speed cap and the score window. There is also a redundant trailing return. The logic is hard to read, and it is easy to misjudge a bound when editing it. I want these checks written as plain, direct comparisons so the code matches its comments. Lane choice, speed ramp, hazard spawning and scoring must behave exactly as they do now.

Right now the lane check uses !(x <= 3) and !(x >= -3) to mean x > 3 and x < -3. The hazard window uses !(z % cargap <= 0), !(z % cargap >= 1) and !(z <= 0) to mean 0 < z mod cargap < 1 with z above zero. The speed cap uses !(forwardSpeed >= 35) for forwardSpeed below 35, and the score window negates its bounds the same way with scoregap. The comments next to these blocks already describe the direct forms, so the negations only hide the intent. Rewriting each one as the plain opposite comparison makes the code read the way the comments do.

For ordinary float values, negating <= gives the same result as >, and negating >= gives the same result as <. Lanes, the 0.2 speed steps that stop once speed reaches 35 and the first-unit windows all stay as they are. The one difference is NaN: a negated comparison is true for NaN, while a direct one is false. Positions and speeds should never be NaN, so I accept that change. I am not adding epsilon tolerances or restructuring the modulo logic, because that would change behaviour, and this is meant to be a pure readability fix. The bare return at the end of the void method does nothing, so I drop it.

A test should place the transform at boundary x values such as 3, 3.01, -3 and -3.01 and check xpos and xposcount. It should also step z across multiples of cargap and scoregap and check that hazards fire and the score grows once per step. Finally, it should push forwardSpeed to just under 35 and to 35 exactly and check whether the 0.2 increment is applied.